The sys_code data access for codes is not tenant-aware. Checking whether a code exists, updating it and deleting it all match only on code type and code number. So one tenant sees another tenant's code as a duplicate, and an edit or delete by one tenant changes or removes that code for every tenant. New codes are also saved without their tenant. Each of these operations should act only on the calling tenant's row. Tenants need to keep separate code tables without stepping on each other, which the shared data model already assumes.

Right now the sys_code methods ignore the tenant. The exists check takes a softid argument but builds its WHERE clause from code_type and code_no only, so it counts matching rows across all tenants. The insert lists code_type, code_no, code_value, is_system and last_date, so the softid column is left to whatever the table does with it. The update and the delete also filter only on code_type and code_no. An edit or delete issued for one tenant therefore hits the same code in every tenant. The comments in the code already admit each of these gaps.

The cause is simply that softid never reaches the SQL. The exists and delete methods already receive it, and the model passed to the insert and the update already carries a softid property. The fix is to add softid to each statement rather than change any signatures. I add "softid=@softid" to the WHERE clause of the exists, update and delete statements. I add the softid column and the @softid value to the insert. Each statement gets one more MySqlParameter of type Int32. I could filter afterwards in the business layer, or run a follow-up query, but the tenant has to be part of the row match itself. Otherwise the update and delete still touch other tenants' rows before anything can stop them.

I append the new parameter at the end of each array rather than reorder the existing ones. That way the indexed Value assignments for the existing parameters stay valid, and the new value goes in the next free slot: index 2 for exists and delete, index 5 for insert and update. The parameters are bound by name, so their position in the SQL text does not matter, but the array index and the value have to line up. The update keeps its success rule of more than zero affected rows. With the tighter filter, "no row matched" now also covers the case where the code exists only under another tenant, and that is what I want.

Some edge cases need checking. Rows already stored were probably written with the table's default softid, or a null one. After this change they will not match any tenant's queries, so the existing data needs a look and maybe a backfill. If the table has a unique key on code_type and code_no without softid, two tenants still cannot hold the same code, and the per-tenant exists check would say a code is free while the insert fails. The table's indexes need checking. I also need to check whether model.softid is reliably set by the callers of Add and Update. If it is left at zero or null, rows will land in, or be matched against, the wrong tenant.

Other parts may need the same treatment. Any other reads of sys_code in this class, and the callers in the business and UI layers, still need a look to confirm they pass the right softid and filter by it too. If those reads remain cross-tenant, a tenant could list codes it cannot edit or delete.

A test should create the same code_type and code_no under two different softids. It should then confirm that exists is true only for the tenant that owns the row. It should confirm that updating one tenant's code leaves the other's code_value unchanged, and that deleting one tenant's code leaves the other's row in place. It should also confirm that an inserted row carries the model's softid. Updating or deleting under a tenant that has no such code should return false.